Enemy sprites in the Cardboard VR scene often face the wrong way. The flipX decision for which side the camera is on comes out wrong or erratic as the enemy rotates. Sprites should flip consistently based on whether the player is to the left or right of the enemy on the ground plane.

In EnemySpriteController, whereIam starts as the enemy's yaw from rotation.eulerAngles.y, which Unity gives in degrees. It goes straight into Mathf.Cos, which expects radians, so the projection swings wildly as the enemy turns. The +90 offset is also degrees added to what should be radians. On top of that, the expression mixes myPosition.x with myPosition.y. y is the vertical axis, so the left/right test is done partly on height instead of on the horizontal x/z plane. The flipX result ends up close to arbitrary.

My fix is to convert the yaw to radians with Mathf.Deg2Rad, write the 90 offset as 90*Mathf.Deg2Rad, and use myPosition.z in place of myPosition.y. This keeps the existing cosine projection and the `whereIam < 0` check, so the flip logic stays the same and only the bad inputs are corrected. GolieSpriteController.isLeft has the same x/y mix-up in its cross product, so I'm switching it to x/z as well. Any other sprite controllers probably need a look for the same pattern. A test should check that an enemy at yaw 0 and yaw 90 flips correctly with the camera placed on each side.